Several test suites repeat the same setup to get a plane into the air: a fresh game, an unlocked airplane, reconfigured gates, then entering the matching Island03 hangar and clicking Fly. Every copy can drift. Tests in any suite should get a boarded airplane of any type from one shared place.

The world test for the mini hangar builds its own setup. It calls `new Play().InWorld()`, unlocks the Cessna on `Play.Main`, calls `currentIsland.ConfigureGates()`, then enters `Island03_Hangar02`, clicks `Btn_Fly` and waits 3. The flight tests have their own private `Boarded` helper, which defaults to the Jabiru in `Hangar01`. Those tests also repeat the unlock-and-gates steps inline for the Bonanza.

I'll add a `Boarded` method to `Play` that takes an airplane type, defaulting to Jabiru, and derives the hangar from `(int)type`. That fixes Cessna to `Hangar02` and Bonanza to `Hangar03`, and I should confirm the enum values really line up that way. The private helper in the flight tests goes away, and those tests call `new Play().Boarded()`. This world test collapses to `Boarded(Cessna)`. The existing landing loop over Island05 and Island09 should still pass unchanged, because the Cessna ends up boarded from the same hangar as before.